The reports configuration has no way to say which branch its report paths (stats directories, automated report locations) are resolved against. It also still builds its file path from a tools-root property on the config that has since been renamed. Callers and the report interface need to expose the project's default branch so path resolution is explicit, and the reports.xml lookup must keep working.

Right now ReportsConfig's constructor stores the project and its Config, then builds _filename by joining Config.ToolsRoot with "etc" and "reports.xml". Reload throws if that file is missing or invalid, so a bad path breaks construction outright. The config's directory accessors now carry a Directory suffix. RagConfig, for example, moves to ToolsConfigDirectory. So ToolsRoot probably needs to become ToolsRootDirectory here to match.

The interface is gaining a Branch property, documented as the branch whose environment report paths resolve against. The simplest honest implementation returns Config.Project.DefaultBranch each time, with no cached copy, so it always follows the project. IBranch comes from the LORVIVIO.Configuration namespaces, so I need those usings. A test should load reports.xml from a tools root. It should check the report groups and sub-groups, check that the automated-report base directory and per-build stats file resolve under the project, and check that a generator parameter like StatsDirectory ends up under the dev build path.